Opening the settings screen while sound is muted unmutes it and may overwrite the stored volumes, because filling the sliders during setup counts as a user change. Opening the screen should leave the mute state and saved volumes alone. Only a real slider move should unmute.

In `UpdateMusicVolume` and `UpdateEffectVolume`, the guard is `UserValuesInitiated || UserSettingsHandler.Instance.SoundMuted`. `UserValuesInitiated` stays false while Start fills the sliders, so it is meant to block write-backs. The `SoundMuted` branch defeats that. When sound is muted, Start probably puts the sliders at 0, and each assignment fires onValueChanged. The handler then takes the "sound was off" path, unmutes, and restores or writes volumes before the user has touched anything. The existing doc comment even records this exception ("unless sound is muted").

I am dropping the `SoundMuted` alternative so that only `UserValuesInitiated` gates the handlers. I am not adding a separate "muted during init" flag. The muted-unmute logic already sits inside the guarded block, so it still runs for real moves after init. I also need to update the field's summary comment.

One thing still needs a look. When the handler restores the other slider, that slider fires its own handler, and this must not write a wrong value. The test wires the listeners the way Unity would and rebuilds the screen while muted. It should check that the screen is still muted and the music slider shows 0. It should then move the effect slider and check five things: sound is unmuted, music returns to 0.8, `MusicVolume` in PlayerPrefs stays 0.8, the effect volume becomes 0.3, and `EffectVolume` in PlayerPrefs becomes 0.3.